The company icon insert and update tables cannot be used directly where code expects an enumerable of SqlDataRecord, such as the value of a table-valued SqlParameter. Bulk inserts and updates of CompanyIcons should accept these tables as-is, the same as the other entity tables.

Today CompanyIconsInsertTable derives only from InsertTable<CompanyIcons>, and CompanyIconsUpdateTable derives only from UpdateTable<CompanyIcons>. Wherever the code checks for or needs IEnumerable<SqlDataRecord>, these types probably do not qualify. A structured SqlParameter is the main example, since ADO.NET accepts only a DataTable, a DbDataReader or an IEnumerable<SqlDataRecord> as its value. The fix is to declare IEnumerable<SqlDataRecord> on both classes. I am doing the same thing to the QuestionOption and CompanyTypeProfile tables, so the entity tables stay consistent.

I could put the interface on the generic base classes once. I am leaving them alone because other derived tables might then pick up enumeration behaviour they do not expect, and I still need to check how the bases are declared. For the declaration to compile, the class or its base must provide GetEnumerator implementations, public or explicit, that match both the generic and the non-generic IEnumerable. I need to confirm that, and that the update table's counter field behaves sensibly if the table is enumerated more than once. A test should assert that both types are IEnumerable<SqlDataRecord>, that enumerating yields one record per entity, and that a structured parameter built from each table is accepted.